On the timezone selection screen, pressing Continue turns on the busy indicator, but it does not always turn off again. If no store is assigned, if no timezone with an ID is selected, or if any step of saving the timezone or finishing login fails with an error, the overlay stays up and the user is stuck on a screen that looks busy. Pressing Continue should always end with the indicator cleared, whatever happens. The existing behaviour should stay the same: the alert still appears above the overlay, not underneath it, and login still completes as it does today.

ContinueCommandHandler sets IsActivityInProgress to true and then clears it only on two paths. One is after PostLocationTimezone succeeds and both CompleteLoginProcess and HasLocationTimezone have run. The other is just before the SET_TIMEZONE_ERROR alert when the post returns false. When Settings.AssignedStoreIdentifier is empty, or when SelectedTimezone is null or has an empty Id, the method falls through with the flag still true. The same happens if PostLocationTimezone, CompleteLoginProcess or HasLocationTimezone throws, because none of the resets is reached. Either way the overlay never goes away.

I could add an else branch to each guard that resets the flag. That would still miss the exception paths, and the resets would be spread over more places. Wrapping the whole body in try/finally and clearing the flag in finally covers every exit with a single statement. I am keeping the reset inside the failure branch before DisplayAlert, because ordering matters there: the overlay has to drop before the alert is shown, and the finally only runs after the alert is dismissed. I am also leaving the reset on the success path. It is redundant now, but it keeps the flag cleared at the same moment as today. There is no catch block, so exceptions still reach whoever awaits the command. I am only guaranteeing the indicator state, not changing how errors are handled. Setting the flag to false twice is harmless.

Tests should cover each exit. With an empty store identifier, the flag ends false. With a null timezone and with a timezone whose Id is empty, the flag ends false. When PostLocationTimezone throws, the flag is false after the exception surfaces. When the post returns false, the flag is already false at the moment the alert is requested. On the success path, login completes and the flag ends false.